Uploading through the MinIO file provider always copies the entire incoming stream into memory before sending it, even when that stream already knows its length, like a file stream. Large uploads then use memory in proportion to their size. Seekable streams should go straight to MinIO.

Today the save path creates a MemoryStream, copies the caller's stream into it, rewinds it, and hands it to PutObjectAsync with data.Length as the object size. The buffer exists only because PutObjectArgs needs the object size up front. A stream that reports CanSeek can already give its Length, so copying it wastes memory and time. I'll pass the original stream through when it can seek and keep the MemoryStream copy only for non-seekable ones. I'm not dropping the buffer entirely or sending an unknown size, because that would change how the client uploads.

One edge case: a caller may give a seekable stream that isn't at position zero. The buffered copy only ever held the bytes from the current position onward, so I'll compute the size as Length minus Position and leave the position where it is. For a fresh MemoryStream, Position is 0 after the rewind, so that path is unchanged. Tests should cover a seekable stream positioned mid-way, to check that the size and the uploaded content match the remaining bytes, and a non-seekable stream, to check it is still uploaded in full.